The chart title's background box is still drawn through a separate rotated, bordered rectangle routine that other title and units boxes are moving away from. This call should use the shared rectangle drawing path, so all title boxes are drawn one way, with the same fill, border and angle as now.

Here the title's rectangle rectangleRD2 goes to DrawRectFillRotatedBordered with a centre pivot of (0.5, 0.5), the title fill, the title angle m_dAngle and the border style, width and two colours. The fill uses the unrounded box. m_rectDraw holds the same box truncated to whole pixels. The shadow stack items are added before the title text, so the text draws on top. The polar axis titles, units and sector titles move to DrawRect with the same arguments plus one more trailing false. I want this call to match them instead of keeping a second routine alive. I also write PointFloat with its full ElvaRo.RenderingDefinitions name, because another PointFloat is probably in scope here too, as the axis title code suggests.

I pass false for the new last argument, as the other call sites do. I still need to check what that flag controls, so I know it keeps today's output. The truncation of m_rectDraw and the shadow ordering stay as they are. A test should pin down that a rotated, bordered title with a non-solid fill renders as before. It should also check that m_rectDraw keeps its whole-pixel values.